Quest requirements that use the Exclude filter on hero ids or hero tags do not behave the way the requirement text says. The text tells players that at most a given number of the listed heroes (or heroes with the listed tags) may be in the squad. Validation checks something else, and with an amount of 0 it always passes. Validation should enforce the displayed limit, so that players see quest rules that match what is actually checked.

In `ValidateRequirement`, the HeroesIds and HeroesTags cases loop over `squadData.Heroes` and increment `count`. For Exclude, `count` is the number of heroes that are not in the list (for tags this is probably the same inverted match, but I should confirm it in the loop). The non-negative branch then applies the same rule as Include, `count >= reqAmount`. That makes Exclude mean "at least N heroes outside the list", which is not what the Exclude text from `DescribeRequirement` says. The existing comment even admits the text does not limit the count, and that amount 0 always passes. The real constraint is on the listed heroes, and that number is `heroes.Count - count`.

I keep `count` as it is and only change the comparison when `reqFilterType` is Exclude, to `heroes.Count - count <= reqAmount`. Flipping what the loop counts would also mean revisiting the negative-amount branch. Leaving the loop alone means that branch keeps its meaning: `count == heroes.Count` still requires every hero to be unlisted. Include is untouched.

Edge cases: an empty squad passes Exclude with any non-negative amount. Amount 0 now forbids any listed hero. Both cases need the same fix. I also update the comment above the method and the inline comment to describe at-most semantics.

Tests should cover:
- Exclude with amount 0 failing when one listed hero is present.
- Amount 1 failing with two listed heroes and passing with one.
- Include and negative amounts behaving as before, for both ids and tags.